In the chat room, tapping a voice line's bubble does nothing, whether the line is your own or another player's. A player cannot replay a voice message, or hear their own, by clicking it. Clicking either kind of voice bubble should play that line's clip.

The ChatScreen setup in the Host namespace builds the chat room prefab. It lays out the line template's own, another's and system layouts, and of all the parts it gives a click handler only to another's head sprite, which goes to line.OnClickHead. The voice bubbles, line.otherYy and line.selYy, get no UIButton, so the handlers onClickOtherYY and OnClickSelfYY that the line class probably already has are never reached. The fix follows the head's pattern: add a UIButton to each bubble and hook its onClick to the matching handler. I use the line's own methods rather than a shared callback, so each bubble keeps its own behaviour. This happens before chatItemPrefab is deactivated, so every cloned line carries the buttons. I also update the doc comment.

The test should check that another player's voice line plays when it arrives and again on a click, while your own plays only on a click. In the logs, "ben-1.amr is not played" should appear twice on one side and once on the other.